Today the zmanim are computed from the simple sun and moon models, and their accuracy is coarse. The molad and tkufa times can be several minutes off, and other times such as the start of mincha carry the same error. We want the sun and moon that every zman is computed from to be the precise models instead. Then the molad, the true tkufa and the daily times match real astronomical events to within a few minutes. The tests should hold the results to that accuracy, not to the wide ranges they allow now.

The static StheSun and StheMoon fields, which all zmanim draw on, are set to the simple Astronomy.Pashut sun and moon. I want to point them at the precise Astronomy.Meduyak sunMeduyak and moonMeduyak instead. I'm changing the default at its one source rather than passing a model into each zman. Every calculation reads these two fields, so one swap moves all of them together. It also leaves the fields assignable, so a caller who still wants the simple model can set it back.

The tests now allow wide windows. The molad on 25.6.2025 in Jerusalem may fall anywhere from 13:26 to 13:36, and the tkufa on 21.6.2025 from 5:27 to 5:57. Those ranges suit an approximate model but would hide a regression once the precise one is in use. I'll narrow them to 13:29–13:33 and 5:40–5:44. Those windows are still loose enough to cover rounding and the fraction-of-day conversion. For New York the tkufa should begin with "22:4", not just "22:". The cases for a missing date stay as they are: the day before the molad gives null, and New York on 21.6 gives "-".

The save/load test pins mincha at exactly 13:16:28. Seconds from the new model may shift slightly, and I shouldn't claim exactness I haven't checked. So I'll test a prefix up to the tens of seconds, "13:16:2". A good test pins minutes plus a narrow window, not the exact seconds. Other tests that hard-code times probably need the same look.